The sensors tests check the connected and not-connected blocks on the sensors page, but not whether the real-time data area is shown or hidden along with them. A regression could leave live readings visible with no sensor connected, or hide them while one is connected. The tests should catch either case.

In SensorsTests, the connected scenario asserts IsVisibleConnectedBlock is true and IsVisibleNotConnectedBlock is false. It then checks the sensor name, the serial number, the µSv/h value and the count rate. The not-connected scenario asserts the reverse visibility and checks the favorite sensor's name and serial. Neither scenario looks at RealTimeDatasViewModel.Instance.IsVisibleRealTimeDatasArea. So the real-time area's visibility is not pinned by these tests, even though the value and unit shown in it are. The simulated sensors helper describes BLE on mobile and a UsbSensor on desktop. The visibility flag probably needs to follow the connection on both paths, and that wiring still needs a look.

I'll put the assertion inside the existing visibility checks rather than write separate tests. The connected state and the flag are observed at the same moment, which keeps the scenarios compact. The connected case should assert the flag is true before the readings are compared. The not-connected case should assert it is false next to the block checks.